The export dialog misbehaves in several ways. Choosing Export This Node still follows the levels box, so children are exported too. An LDIF export with picked attributes that leave out objectClass fails on every entry, and the output file can be left open. In CSV output, a value that contains a comma or a double quote shifts every later column. When listing children fails, the error text lands in the dialog's title bar. Export This Node should export only that entry, and picked attributes should work without objectClass. CSV columns should stay aligned, and the error dialog should read correctly.

Right now buttonExport_Click always sets levels from numericUpDownLevels.Value. The comment I'm putting in says the Export This Node radio button already sets a single level itself, probably in its own checked handler, and the click handler then overwrites that value. With the box at 2, a "this node" export walks down a level. I'll read the box only when radioButtonExportThisNode is not checked. The alternative is to disable or reset the numeric box when the radio is picked. That spreads the rule across UI state, and a value typed into the box beforehand would still leak through. Guarding the single assignment keeps the choice in one place.

In ExportObject's LDIF branch, objectClass lines are written right after the dn by looping to sre.Attributes["objectClass"].Count. When the user selects attributes and leaves objectClass out, the search does not return it. The indexer gives null, Count throws, and the catch shows "Unable to Export Object" for every entry. I'll wrap that loop in a null check, so objectClass lines appear only when they were asked for. The later loop already skips objectClass, so nothing is written twice.

That failure also shows a second problem. The StreamWriter is a local created inside the try and closed only at the end of it. Any exception after it opens leaves the file handle open in append mode, with unflushed data. I'll declare SW before the try as null and close it in the catch when it is not null. It stays null if the search itself throws before the writer is created. A finally block would also work, but the try already ends with SW.Close(), and the catch is the only other exit.

For CSV, the current code writes each value straight to the writer, joins multiple values with ';', and follows each attribute with ','. A value such as an ou containing a comma therefore splits into two columns. I'll build each column in a string first. If that string contains a comma or a double quote, I'll wrap it in quotes and double the inner quotes. Otherwise I'll write it unchanged, so existing simple output is byte-for-byte the same. Absent and binary attributes still write nothing before the trailing comma, which keeps the header alignment.

The enumerate-children handler calls MessageBox.Show with the exception message as the second argument, which is the caption. The user sees a bare "Unable to enumerate children." with the real reason in the title bar. I'll concatenate the message into the text and pass "Error" as the caption, matching the other dialogs in this file. Nothing else in the file needs to change for these fixes.

A test should open the export on a node and set the levels box to 2. It should put only "ou" in attributesToReturn, choose radioButtonSelectAttributes and radioButtonExportThisNode, and export as LDIF. The output should contain that node's dn and ou, no objectClass line, and no child dn, and no error dialog should appear. A CSV case with a comma in a value would check that the value comes back quoted and the columns stay aligned.